When a cleanup aborts because of an unhandled error, the HipChat notification is supposed to include the error message, but that part of the message does not come out as intended. The condition guarding it uses `&&`, which is not a Liquid operator, so the "Error message:" line is probably never evaluated correctly. The same mistake sits in the text, HTML and card-style cleanup templates, and in the matching templates of other notifiers. Aborted cleanups should report their error message in every format, so administrators can see why a cleanup failed without digging through logs.

The cleanup templates in the Continua.Notifications.Hipchat namespace are Liquid strings. Each starts with a summary sentence that branches on Aborted and Metrics.ErrorsOccurred, then prints the completion time and Duration. After that comes a block meant to show "Error message: {{ErrorMessage}}" only when the cleanup aborted and a message exists. In the Text, Html and JSON card variants, that block opens with `{% if Aborted && ErrorMessage %}`. Everything after it, including the Metrics.ErrorsOccurred block and the per-category error counts, uses ordinary Liquid syntax.

The cause is the operator. Liquid conditions combine terms with `and` and `or`, not the C-style `&&`. The template engine probably does not read `Aborted && ErrorMessage` as a conjunction. The condition either fails to parse or evaluates to something other than "both are truthy", so the error message is missing or wrong in exactly the case where it matters most. The other conditions in these strings never combine terms, which is why only this block misbehaves.

The fix is to write `{% if Aborted and ErrorMessage %}` in all three variants. One alternative would be to nest two `if` tags, an outer one on Aborted and an inner one on ErrorMessage. That means an extra `endif` in each copy and a bigger chance of the formats drifting apart. Another would be to compute a single boolean on the model, but that changes the data contract for template authors. Using `and` keeps the templates in the same shape. It also matches how the rest of the template language is written, and users who customise these templates will copy whatever we ship.

Related files carry the same string. Another notifier's template has an HTML return with a comment saying the text and HTML versions must keep their conditions in the same `{% if %}` blocks, and it has a JSON card copy too. A further notifier builds an attachment field list, where the "Error Message" field is added under the same faulty condition. All of those need the identical fix, and I should probably search the whole project for `&&` inside `{%` tags to catch anything else. In the JSON card variant only the operator changes. The escaped `\\""G\\""` quoting next to it must stay exactly as it is, or the JSON breaks.

A test should render each cleanup template with Aborted true and a non-empty ErrorMessage and check that the message appears. It should also cover Aborted true with an empty ErrorMessage, and Aborted false with a message present, and check that the line is left out in both. Rendering each template once should also confirm that it parses without a Liquid error. For the JSON variants, the test should check that the output is still valid JSON when the error field is included.